A connection string value that contains '=' gets cut off at that character. A local store whose path holds '=' therefore points at the wrong folder. The whole value after the key's first '=' should be kept, so such paths work for saving, reading and deleting.

The connection string parser splits on ';' and finds the pair with StartsWith(key). It then returns Split('=')[1], which is only the text between the first and second '='. A path like "path=/tmp/backend-store=abc" therefore comes back as "/tmp/backend-store". The prefix match has a second problem: a key also matches any longer key that starts with it. When two pairs match, SingleOrDefault throws InvalidOperationException. I'll match on key + "=" and split with a count of 2, so everything after the first '=' survives. Only the same key given twice should still throw.

For the test, the existing DataProvider_SavesReadsAndDeletes theory already builds a "provider=local;path=" string from a temp folder. Renaming that folder from "backend-store-" to "backend-store=" makes the local case go through the fixed parsing. The FTP and SFTP rows keep checking that the provider name is title-cased. I'll update the comment above the theory to say what the '=' is there for.